The project fails to build because several report classes, including the breakage query column controller and the VIP PLUS sale detail service, are each declared in full in two source files. Each class should have a single coherent definition that keeps its constructors, fields and column-permission behaviour working.

Right now RptBreakageQueryGridColumnCtrl is a non-partial class declared in two files. Both declarations carry a gridFlag field and a parameterless constructor. This file also has a constructor taking gridFlag. The other file also has a DealColumnsWithOperRights override, and this file probably has one too, judging by its "依据权限处理列" doc comment. Two full declarations of one type cannot compile, and the members collide.

Deleting one file outright would be simpler, but each file holds pieces worth keeping. So I am marking both declarations partial and keeping each member exactly once. This file keeps gridFlag and the permission handling. The constructors live only in the other file, next to its "默认构造函数" section. I still need to check that its flag constructor assigns this.gridFlag. Otherwise every grid falls back to the null-flag case, where the amount column keeps order index 12. RptVipPlusSaleItemDetailAppService, its DTO and its column controller have the same duplication and need the same treatment. A test should pin down that the solution builds. It should also check that a flag passed to the constructor, such as "RptBreakageQuerySum", reaches the generated columns.